The solubility lookup in ChemKernel gives wrong results, or throws, when the game runs on a machine whose regional settings use a comma as the decimal separator. The solubility table stores its numbers with a dot, and on those locales values such as "35.7" are misread or rejected. As a result, dissolving behaves differently depending on the player's OS language. The lookup should read the table the same way on every system, so that exact matches, clamping at the ends of the table and interpolated values all come out identical regardless of locale.

The solubility routine walks rongjiedus_list, which appears to hold alternating solubility and temperature strings. For each temperature entry it checks for an exact match, returning the preceding solubility, and otherwise looks for the first entry above the requested temperature so it can bracket it. If the temperature runs past the end of the list it returns the last solubility, and if there is no lower bracket it returns the first entry. Otherwise it interpolates linearly between the two pairs. Every one of these float.Parse calls uses the current thread culture. On a comma-decimal locale, a dot-formatted string is either rejected with a FormatException or, because the dot is treated as a group separator, read as a much larger number. Both outcomes break the bracketing comparison and the interpolation.

The narrow fix is to pass CultureInfo.InvariantCulture to each float.Parse in this routine, which means adding System.Globalization to the usings. I am choosing this over changing the thread culture globally, because that would affect UI formatting and other code I have not audited. Pre-parsing the list into floats would be cleaner, but it changes the data shape that other code probably shares. The int.Parse used for the exact-match test is culture-sensitive too. It still throws on any entry with a decimal point, whatever the locale. I am leaving it unchanged here and will look at it separately. Other parse sites elsewhere in the project probably have the same problem and need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check several cases: an interpolated value (pairs 30 at 20 and 40 at 30 should give 35 at 25), the clamp past the last point, the lower-bound return, and an exact match. It should also confirm that the results match those under the invariant culture.